The camera page misbehaves on several devices. On hardware where no camera reports a back panel, for example a laptop webcam with no enclosure location, opening the page crashes instead of falling back to some usable camera. Taking a picture fails, apparently because the photo is written to a "\Pictures\..." path under local storage rather than into a real Pictures folder there. After the user goes back from the page, the camera stays held and previewing. The page should work with whatever camera is available, save captures reliably, and release the camera when the user leaves by going back.

Right now OnViewLoaded enumerates every device with DeviceClass.All. It then picks the first device whose EnclosureLocation panel is Front, and the first whose panel is Back. It hands backCam.Id straight into MediaCaptureInitializationSettings. If no device reports a back panel, backCam is null and reading Id throws. That crashes an async void handler. Enumerating all devices is also wasteful, and in principle a non-camera device with a Back panel could be chosen. I'll narrow the query to DeviceClass.VideoCapture. When backCam is null I'll pass an empty VideoDeviceId, which the code already does for AudioDeviceId and which should let the system pick its default camera. The other option is to fall back to frontCam, but the empty id also covers devices with no enclosure information at all, so I prefer it. frontCam stays unused for now.

TakePicture calls CreateFileAsync on LocalFolder with "\\Pictures\\newPic.jpg". That is a path with separators passed where a file name is probably expected, so it likely fails. I'll create or open a "Pictures" subfolder with OpenIfExists and create "newPic.jpg" inside it. I'll keep GenerateUniqueName so each capture gets its own file. Whatever receives the published StorageFile through the event aggregator gets the file object, not a path string, so it should be unaffected. It's still worth a look at the subscriber.

For cleanup, I'll override NavigationOnNavigatedFrom. When the NavigationMode is Back, I'll stop the preview and dispose NewCapture. I'll limit it to Back so that a forward navigation away from the page doesn't tear the capture down. One edge case: if initialization failed, or no preview ever started, StopPreviewAsync may throw. That needs checking against how the preview is started elsewhere.

Another edge case: TakePicture calls NavigationService.GoBack() itself, so disposal runs in the middle of that flow. Because the photo is captured before GoBack, that ordering should be fine. A test should cover three things. First, a device list with no Back-panel camera initializes without throwing. Second, two consecutive captures produce two distinct files inside LocalFolder\Pictures. Third, going back releases the camera, so re-entering the page can initialize it again.